When a MySQL column has no ZEROFILL flag and no conversion method matches its type, the lookup does not report failure. It carries on with no converter, which probably leads to a crash or a wrong value. Unsupported non-zerofill columns should simply report that they cannot be converted.

The lookup tries three routes in order: the not-for-MySQL map by key, the same map by columnType.Name, and the to-provider map by key. Only when all three miss, and zeroFillFlag is set, does it try the to-provider map by column name and then return false if that misses too. Because zeroFillFlag sits inside the chain of ANDs, a non-zerofill column makes the whole condition false whenever the first three lookups miss. The method then skips the early return with func left null by the failed TryGetValue. What happens next with a null func probably needs a look, but it cannot be right.

I want zeroFillFlag to control only the extra name-based fallback, not whether failure is reported. So the last part becomes (!zeroFillFlag || !lookup-by-name). A non-zerofill column with no match now returns false with a null result. A zerofill column still gets the name fallback. Tests should cover both cases: a non-zerofill unknown type returns false, and a zerofill type that only matches by name still converts.